The cinema mod's networking code writes the server's client id as a bare `0UL` in several places, and some files already use the named server id. The ids should be written the same way everywhere, so the target of each message reads clearly and nobody has to trust a comment that 0 means the server. Small redundant spellings, like building a zero vector by hand, should be tidied in the same pass.

In this file the popcorn bucket's request goes out through `CustomMessagingManager.SendNamedMessage(Msg, 0UL, ...)`. The message has an empty payload, since its name alone is the request, and it is meant for the server. `0UL` is the value Netcode for GameObjects uses as the server's client id, so behaviour is correct today. The problem is readability. `NetworkManager.ServerClientId` names the intent, and other parts of the mod already send with it. Other files still spell out `0UL`, both when sending to the server and when filtering the host out of broadcast targets, so the replacement should cover them too and not only this call. I am not adding a new constant, because Netcode already provides this one.

Nearby, `BucketItem.rotationOffset` is built as `new Vector3(0f, 0f, 0f)` while the next line up already uses `Vector3.zero`. I'll make it `Vector3.zero` to match. Neither edit should change behaviour. A test would only need to confirm that the bucket request still reaches the host handler and that the item's offsets are unchanged.